Several blueprint-building routines in this file allocate objects they never use. A fresh item, placeable or creature blueprint is created and then immediately overwritten by a search result. A `Color` is constructed only to be replaced by `Color.FromName("Black")`. A second blueprint variable exists only to be returned. Enum values pass through pointless temporaries. Some names, such as `myTemplate10` and `black1`, are inconsistent. This makes the code harder to read and suggests the wasted objects matter when they do not. Please tidy these spots so that every routine produces exactly the same blueprints, tints, properties and return values as before.

Several routines follow the same wasteful pattern. In the item, placeable and creature copy routines, an `INWN2Template` is initialised with `new NWN2ItemBlueprint()`, `new NWN2PlaceableBlueprint()` or `new NWN2CreatureBlueprint()`. Before anything reads it, it is reassigned from `BlueprintSearch.Find…BlueprintByResRef(sResRef, true, true, true)`. The tint code does the same thing with `Color black = new Color();` followed by `black = Color.FromName("Black")`. In the recipe item routine, `returnblueprint` is built as a new `NWN2ItemBlueprint` and then set to `myItemBluePrint`. The comment beside it even explains that both names refer to the same object, and the routine returns that alias. In two places an `ItemPropActivePref` local exists only to be assigned to `ItemPropActivePreference`.

None of these temporaries carries information. The first allocation is always discarded before anything reads it. The alias is the same reference as `myItemBluePrint`, so returning `myItemBluePrint` directly hands back the identical object. It still carries every change made before the return, including the save steps and the `Resource.Repository.Dispose()` call. Using the enum value directly in the assignment is equivalent.

I am folding each declaration into its real initialiser rather than keeping the declarations and dropping only the `new` calls. Declaring at the point of first real assignment makes the data flow obvious. It also removes the false impression that a default object is a meaningful fallback. The one thing to check is whether the `NWN2ItemBlueprint`, `NWN2PlaceableBlueprint` or `NWN2CreatureBlueprint` constructors have side effects worth keeping, such as registering something globally. They are toolset types, and an unattached blueprint is probably inert, but I want to confirm that before relying on it. `Color` is a value type, so `new Color()` only yields an empty value and has no side effect.

For consistency, I am renaming `myTemplate10` in the creature routine to `myTemplate`, matching its siblings, and moving its declaration down to the lookup. I am renaming `black1` to `black` in the second placeable routine. Each of those is local to its own method, so neither rename collides with another variable.

On edge cases, the lookup results flow into `CopyFromTemplate` exactly as before. If no blueprint matches the unsuffixed `sResRef`, whatever the search returns is still passed straight through, as the existing comment notes. That is unchanged by this cleanup and stays out of scope here. The comment about `CopyFromTemplate` overwriting Usable, HasInventory and Static also stays accurate, because the order of statements is the same. The tint sets are still built from three identical black channels. The spell-property branches still add `myCastProperty` and set the preference to `Active` only when no cast-spell property was found. Nothing outside these methods should need to change, since the signatures and return types stay the same.

A test should pin down the observable results rather than the internals. The recipe item routine should return the same instance whose description, properties and `ItemPropActivePreference` were set. That preference should be `Active` exactly when the cast-spell property was absent. The placeable and item routines should produce tint sets whose three colours equal `Color.FromName("Black")`. The copy routines should produce blueprints whose contents match the template found under the unsuffixed resref, with `Tag` and `BlueprintLocation` set afterwards as now.